Reading plot measurements through the data processor is clumsy. Every caller of the current or per-visit plot measurement lookups has to pass a plot number, and for the per-visit one a visit sequence, even when these are null and only the measurement type matters. Callers should be able to ask with just the measurement type and get the same result as passing nulls explicitly. The processor also needs somewhere to keep the data grid currently in use, and the file should lose leftover imports and state it no longer uses.

Today `CurrentPlotMeasurement(plotMeasurementType, plotNumber)` forwards to `PlotMeasurement(plotMeasurementType, 0, plotNumber)`. The public `PlotMeasurement` takes a measurement type, a nullable `SiteVisitSequence` and a nullable plot number, all required. It forwards to a four-argument overload with `true` as the last argument. Many plot types have no number, and the sequence is often irrelevant, so callers end up writing `null, null`. I will give the nullable arguments default values of null. I am doing the same in the companion pieces: `MustSavePlotMeasurement` and `Transects`. `Transects` already treats a null sequence as `SiteVisitSequence.New`.

The overloads need care. The four-argument `PlotMeasurement` still ends in a bool. A call with only the type, or with type, sequence and number, must bind to the three-argument public method, and an explicit bool must still reach the internal one. I still need to check what the four-argument overload does with a null sequence, so that omitting it behaves like the explicit null callers pass now. `CurrentPlotMeasurement` keeps passing 0 for the sequence, so its meaning does not change. A test should pin down that calling with the type alone returns the same measurement as passing nulls explicitly. It should also cover a numbered plot.

I am adding a settable `DataGridView` property so the grid in use can be held on the processor. I need to make sure the right `System.Windows.Forms` reference and using are available to this file. The `Domain.Extents` and `Processor.Extents` imports look unused, as does the `_treeDetails` field. This class is probably partial, though, so I have to search the other parts and confirm nothing reads `_treeDetails` or relies on those namespaces before dropping them. The build will show any that are still needed.